Sorting a leaderboard by all-time high score through SortListByScore_Highscore sorts the global list instead of the list the caller is working with. Clearing global leaderboards also leaves stale players behind in the cached global list. Both should behave as their names imply.

SortListByScore_Highscore is the plain, non-global entry point, but it forwards to SortGlobalListByAllTimeHighScore. So a caller sorting the regular list gets the global list reordered, and their own list stays unsorted. The fix is to forward to SortListByAllTimeHighScore with the same leaderboardName and equalResolver. I still need to confirm that this method exists with a matching signature. I also want to check the neighbouring wrapper methods for the same copy-paste slip.

The second issue is in the method guarded by m_GlobalSocialPlayers.Count > 0. It asks cNativeSocial.Agent.ClearGlobalLoadedLeaderboards() to drop native data but never empties m_GlobalSocialPlayers itself. The local list keeps old entries, and because the count check still passes, every later call tries to clear again. Clearing the list right after the agent call keeps both sides in step.

A test should check two things. Sorting the normal list must leave the global list's order unchanged. After the clear call, the global player count must be zero.